Closing the car health popup to buy gold should take the player straight to the shop. Today the menu first waits a frame and then for any state transition to end. The upgrade and car-purchase failure popups are also held back a frame after the loading popup closes. These delays are timing workarounds that make the flows fragile, and they should go.

Right now the `HealthPopupClosedMessage` subscription starts `Co_GoToShopAfterPopup`. That coroutine yields one frame, loops while `GSM.IsInTransition`, and only then calls `GoToShop()`. The upgrade-failure and buy-car-failure handlers do something similar: they pass `SetLoadingPopupClosedAction` a lambda that starts a coroutine, which yields a frame before showing its popup. The comment there explains why: the closing popup's state was still on the stack, so a popup requested too early would not be shown. I am relying on the popup and state handling now accepting a request made while the closing popup is still leaving. I still need to check that against the state machine itself, because if it does not hold, these calls will silently do nothing.

Given that, I can drop the coroutines and call `GoToShop()`, `ShowMissingCreditsPopup` and `ShowBuyCarFailedPopup` directly. The failure helper becomes a plain method, and the comments lose the frame-delay explanation. If `IEnumerator` is no longer used in this file, its import may be unused. Tests should confirm that closing the health popup ends in the shop, and that each purchase failure shows its popup once the loading popup is gone, with nothing dropped.